The number of levels per world is hardcoded as 15 in the level-unlock logic. The "unlock all levels" action writes 15 as the unlocked count for both worlds. The checks that hide the unlock-levels and unlock-everything offers also compare against 15. If a world has a different number of levels, the purchase can fail to unlock everything, or the offers can be hidden or shown at the wrong time. The unlock action and the offer visibility should follow each world's real level count.

Right now `unlockalllevels()` sets `levels_Wa_Unlocked` and `levels_Wb_Unlocked` to the literal 15. It hides the offer object and refreshes the tiles through `LevelButtonsCreator_BM.mee`. In the rating/setup path, `objectsType1[2]` is hidden when the selected world's unlocked count is at least 15. This assumes every world has exactly 15 levels. `CreateLevelButtons_BM` already exposes `totalLevelsInGameW1` and `totalLevelsInGameW2`, which are probably what the level grid is built from. Comparing against those keeps the unlock logic in step with the grid, so I'll use them instead of adding a new constant. A new constant would be a second copy of the same number and could drift again.

The same literal appears in several other places. `StoreButtonHandler.UnlockLevels` and `CheckUnlock` have it, and so do the unlock-everything checks in `LevelFailManager` and `LevelComplte_BikeMaster`. All of them need the same substitution, and any comments that say "15" must be reworded. I'm keeping the `>=` comparisons and the default of 1 as they are. The OR versus AND logic between the two worlds also stays unchanged in each caller. This is purely a threshold swap, not a behaviour redesign. I should still check that `totalLevelsInGameW1` and `totalLevelsInGameW2` are static and already set wherever these are read, for example before the level grid has been created.

A test should check three things. Unlock-all should write each world's own total. The world-1 offer should stay visible at total minus one and hide at total, and the same should hold for world 2. It would help to use a world size other than 15 so the old literal would fail the test.